The Enable_Disable_Objects component only turns its listed objects on after the short delay from Start. Objects placed in its Objects_Disable list are never switched off. Scenes depend on that list to hide things at start, so the list needs to actually take effect.

Right now Start keeps the screen awake and invokes Set_Now after 0.2 seconds. Set_Now walks Objects_Enable and calls SetActive(true) on each entry, and that is all it does. The class has an Objects_Disable list, but nothing ever reads it, so anything assigned there stays active. I'll add a second loop in Set_Now that calls SetActive(false) on each Objects_Disable entry. That way it runs at the same delayed moment as the enabling, and I don't need a separate Invoke. I'll also update the comment in Start to say that objects are both enabled and disabled after 0.2 seconds.

Order matters if the same object appears in both lists. With disabling done second, disable wins, which seems the reasonable outcome. A null entry in Objects_Disable would throw, just as a null in Objects_Enable already does. A test should load a scene with the component, wait past 0.2 seconds, and check that the enable targets are shown and the disable targets are hidden.